The displacement-map filter sets its shader scale through a throwaway local, `_Scale`, in both the scale setter and the source-image setter. Across the shader project, similar single-use temporaries and redundant casts clutter the code. The goal is simpler, more readable property setters with identical behaviour.

Right now, when fScale changes and a source bitmap is present, the code computes 255 * fScale / sourceBitmap.PixelWidth into a float local named `_Scale`, then passes it to SetValue on scaleProperty. The sourceImage setter repeats the same steps inside its `sourceBitmap != null` guard. The local adds nothing. Its leading-underscore name also reads like a field, which is misleading. I'll pass the expression straight to SetValue in both places. The arithmetic and the null guard stay exactly as they are.

The one thing to check is the expression's type. It should still come out as float, so scaleProperty receives the same type it did before. fScale is probably a float, which would make the whole product float. I'll confirm that, because a double reaching a float dependency property would throw.

The sibling displacement filters and the ColorMap, NoiseBlender and Simplex2D code get the same tidy-up. A test should pin the value: on a 255px-wide source, a scale of 10 gives 10, whichever setter runs first.